The click handler on the ranking screen's rating stars is named Ranking_OnClick, which reads as a handler for the whole screen rather than for a star. It should be renamed after the star sprites it serves. The test that invokes it by reflection must keep working after the rename.

In the ranking screen, each star[i] sprite gets a hover scale effect and has its OnClick wired to a private method called Ranking_OnClick. That method builds a rating request URL from the username, password, the current beatmap checksum and more. The name suggests the event belongs to Ranking itself, which makes the wiring confusing. I'll rename it to star_OnClick, matching the sprite-named handler style, and update the subscription in the loop that builds the stars.

The catch is the test. It builds a pSprite with TagNumeric 7 and calls the private method through typeof(Ranking).GetMethod with NonPublic | Instance binding. A string lookup won't follow the rename. GetMethod would return null, and the test would fail with a null reference instead of reaching its checksum check. So the test's string must change to "star_OnClick" too. The test should still pin down that clicking a star with tag 7 ends in the expected Check result within the wait. Other reflection lookups of the old name elsewhere probably need a search as well.